Tidy up the ad cooldown timer code in VideoAddHandler. It takes needless detours, such as converting a DateTime that is already a DateTime and building a string in a throwaway local. Timer behaviour should stay exactly the same, and the code should be easier to read.

The startup path reads TargetTime from PlayerPrefs, parsing the stored string with System.Convert.ToDateTime. It then sets InitialTime by passing System.DateTime.Now through Convert.ToDateTime as well. That second conversion does nothing, because the value is already a DateTime. AddTimerValue adds a ten-minute TimeSpan to Now, stores the result's ToString() in a local called dd, and returns dd. The return line is also indented differently from the rest. I'll assign DateTime.Now directly and return the formatted string straight away.

I'm leaving the TargetTime parse alone. The comment above it says parsing uses the current culture, and AddTimerValue must keep formatting with that same culture through the plain ToString(). Switching either side to an invariant culture would change what is stored. It would also break values already saved under "AddTargetTime", which is a behaviour change and not cleanup. A test should check that AddTimerValue's output still round-trips through Convert.ToDateTime, and that the InitialTime >= TargetTime check still calls TimerComplete once the time has passed.